Searching the local tax rule list by DescCest breaks when the user types a non-numeric CEST description. The search then fails with an error instead of returning results. A numeric value should still be taken as the fiscal classification id. Text should no longer make the search fail.

When no IdClassifFiscal comes in, the search reads the DescCest expression value. It passes that value through Convert.ToInt32 to get the classification id. That works when the value is a number. When the user enters free text for the CEST description, Convert.ToInt32 throws a format exception and the whole search blows up. The fallback assumes DescCest always holds an id, but the field clearly also carries descriptive text.

I'll keep the fallback and guard it with int.TryParse on the value's ToString(). Only a value that parses sets idClassifFiscal. Otherwise it stays 0 and the rest of the method runs with the expressions as they are. I'm choosing TryParse over a try/catch around Convert because it is cheaper and says what I mean. How the later loop treats a textual DescCest still needs a look. Tests should cover three cases. A numeric DescCest sets the id, text no longer throws, and an explicit IdClassifFiscal is never overridden.